The emoji tests in the chat box suite click at points they work out by hand. The match strip test aims 12 pixels up and in from the corner of the ":fi..." status label. The picker test aims 20 and 24 pixels off the header's corner. They also push raw mouse events into the GUI host and then step frames themselves. So any change to spacing or row height can make a test miss its target and fail for no real reason. The tests should find the emoji image they mean to click and drive the mouse the same way the other chat box tests now do, so that layout tweaks no longer break them.

At present the strip test takes the rect of the ":fi..." status control and clicks at status.x + 12, status.y − 12, on the assumption that the first match sits just above that label. The picker test finds the record whose text ends with "EMOJI - CLICK TO CHAT ONE" and clicks at header.x + 20, header.yMax + 24. Both then call GUIHost.QueueMouse for down and up and run "frames 2". The finally blocks park the mouse at (−1, −1) through QueueMouse as well. The offsets encode the layout, not the thing being clicked, and that is the fragility.

GUIHost.LastFrame is an ordered list of control records with Kind, Text and Rect, so I can point at the drawn image itself. For the strip, the match is drawn before its status line, so I take the records until the one whose Text is ":fi..." and pick the last with Kind "Image". For the picker, I skip records until the header and take the first Image after it. One edge case is that an Image whose Text is "1x1" can appear after the header. It is probably a plain filler or background texture, not a cell, so I exclude it. The click goes to Rect.center, which stays inside the cell however the padding changes. I could search for the ":fire:" tooltip text instead, but that label only shows on hover, so the image record is the right anchor.

For input I use the fixture's new Mouse helper, which sends a "mouse down/up x y" line through Run. That replaces the QueueMouse-plus-frames pairs and matches how ChatBox.Hover now moves the mouse. Since Run returns after the frames that follow, I can drop the explicit "frames 2". If a click turns out to need more frames before m_input updates, the asserts will show it. The finally blocks switch to "mouse move -1 -1" for the same reason. ChatBox.Control may then go unused here, but the other tests still use it.

The tests should still check the same behaviour. Hovering the found image shows Label ":fire:". A down/up pair on it makes m_input.text read ":fire: " in the strip case and "look :fire: " in the picker case. Escape then closes the picker. Those asserts stay as they are. Only how the point is found and how the mouse is driven changes.